IsConnected() calls InternetGetConnectedState from wininet.dll. That DLL exists only on Windows, so on any other platform the call throws instead of giving an answer. The method should still report whether a network is available there, so that callers, such as tests running off Windows, keep working.

Right now IsConnected passes straight through to the P/Invoke InternetGetConnectedState and returns its boolean. When wininet.dll can't be loaded, the runtime throws DllNotFoundException, and that exception escapes to every caller. What I want is for Windows to keep its current behaviour and for other platforms to fall back to something portable. System.Net.NetworkInformation.NetworkInterface.GetIsNetworkAvailable gives a comparable yes/no answer without the native DLL.

I'm choosing to catch DllNotFoundException rather than test the OS up front. That way the Windows path stays exactly the same, and I only react to the real failure. I'm catching just that one exception type so other errors still surface. The fallback answers a weaker question, since it only says whether some interface is up, not whether the internet can be reached. That seems acceptable here.

I'm also adding a using for SymeLia.Common, which the file probably needs alongside the other files changing with it.

A test should pin down that IsConnected returns a boolean without throwing when wininet.dll is absent.